The functionality-management code file in the Worklist still imports several SpExec.WebDrive.Client namespaces it no longer uses: Events, FolderSync.Asynchronously, Folders.Controls.Labeling and Utility. Clean these up so the file depends only on what it actually needs, which keeps the web-drive client reorganization tidy and warning-free.

The file in the FunctionalityManagement namespace imports a long list of SpExec.WebDrive.Client namespaces. Four of them are probably no longer used. The WebDrive client types are being reorganized into clearer homes, such as the ThreadParams classes and the ClientSettings event args. My guess is that nothing in this file still resolves through Events, FolderSync.Asynchronously, Folders.Controls.Labeling or Utility. Stale usings like these cause IDE warnings and hide what the file really depends on. If any of those namespaces is later removed or renamed, the build would break.

I remove only those four directives. The ones the file still needs stay: SpExec.WebDrive.Client itself, Activation.ClientSettings, Controllers, Folders.Controls.Treenodes, ThreadParams, ViewModels and BackupWebDriveFolder. An alias would only be worth adding where a name is ambiguous, the way another file aliases SELiveFolderKey, and nothing here calls for one. The risk is an extension method or type that still resolves through a dropped namespace. A full build that compiles without new errors is the check. There is no behavior to test.